Several BUFR parameter names in the TAF assignment code carry a misspelling: "not_avaiLabel" where "not_available" is meant. This shows up in the wind and screen-level sensor-height descriptors, including the one for the change groups. The same misspelling appears in the METAR assignments. The generated parameter names are being corrected to read "not_available", so the TAF assignment code has to refer to the corrected names or it no longer builds. Readable, correctly spelled descriptor names also make the sequences easier to search and maintain.

The TAF BUFR assignment sets the sensor height parameters through SetParameter on CLS_TAF_BUFR. It does this for surface wind in 3 07 056 / 3 07 053, for screen-level extremes in 3 07 054, and again inside each change group under 3 07 055, where changeNo is the index. All three calls pass Nothing as the value and have True as the last argument. The enum members they name are spelled "..._if_the_actual_value_is_not_avaiLabel___...". The odd spelling looks like a text substitution that clipped "available" and capitalised part of it. Why it reads that way is unclear, but it is plainly wrong.

The parameter names are being corrected to "not_available" in the METAR code as well, so the member names in the code-table classes probably change together. Once the misspelled members are gone, every reference to them fails to compile. That includes the three references in this TAF module. I could keep the old names as aliases in the enums and leave the call sites alone. I prefer not to, because it keeps the misspelling alive and doubles the names a reader has to know. Renaming each call site to the corrected member is a mechanical change and easier to follow.

Each call keeps its suffix exactly as it is: "307056_307053_007032i", "307056_307054_007032i" and "307056_307055_307053_007032i_" with its trailing underscore. The arguments, the index (1 or changeNo) and the trailing comments stay unchanged, so the encoding does not change. The 10m and 2m wording before the suffix, and the 307053 and 307054 in the suffix, distinguish the wind and temperature heights, and the two must not be swapped. I still need to search the rest of the project for any remaining "avaiLabel" references, such as other TAF or SYNOP assignments and the generated code-table classes, and confirm the enum definitions themselves carry the new spelling.

There is no behaviour to test beyond the build. The check that matters is that the project compiles and that no "avaiLabel" identifier remains anywhere. A useful regression test encodes a TAF with one change group before and after the rename and compares the BUFR output. The 007032 sensor heights should still sit in the same positions, and the change group's height should still be written at index changeNo.